The navigation control's rendering code is cluttered with redundant casts to XmlNode on values that are probably already typed as XmlNode or XmlAttribute. Examples are ItemNode in the icon width and height checks and the child group's attribute lookups. The casts make the code harder to read and hide what the types actually are. The rendering should be cleaned up across the item and group renderers without changing any output.

In this item renderer, the left and right icon blocks check ItemNode.Attributes for LeftIconWidth, LeftIconHeight, RightIconWidth and RightIconHeight. Each check first wraps ItemNode in ((XmlNode)ItemNode). Elsewhere in the same classes, such as the ItemNode.ParentNode comparison with Menu.StartGroupNode, ItemNode is used directly. That suggests its declared type is probably already XmlNode and the cast does nothing, but I still need to check the declarations. The same pattern shows up in the sibling renderers. There, attribute results like Attributes["ExpandDirection"] and Attributes["ClientSideID"] are cast to XmlNode just to read Value, and XmlAttribute already exposes Value. In the group renderers, the ClientSideID attribute lookups on GroupNode's parents are cast, and in one of them GroupNode itself is cast too.

I'm dropping the casts everywhere instead of adding a typed helper or local variable. That keeps the change purely cosmetic. Nothing about null handling changes: a missing ClientSideID still throws on Value just as it does now, and the existing null checks on the icon attributes stay where they are. Nothing new is added for me to test. The thing to pin down is that the rendered HTML and script strings stay byte-for-byte identical for a menu that has icon size attributes, expand offsets and nested groups. The build also needs to compile cleanly, which confirms the declared types allow the member access without casts.